The Windows Forms controls in the UICommon Controls namespace have collected many using directives that nothing uses any more. They clutter the files, make name resolution harder to follow, and bring in namespaces that could clash with one another. The imports should list only what each file actually needs. Everything must still build and behave exactly as it does now.

This file sits inside ValdeZa.SpeechExec.UICommon.Controls and imports many relative namespaces. Going by what the file references, I believe several are unused: Common.Environment, the DataContracts imports, Common.Extensions, Common.Recognition, Common.UI, the view-model namespaces, Core.Trc, the Recognition.Common.Entities import, IO.AccessControl, the SyncLocking forms namespace and Utility. I plan to drop them. Common.Extensions and other namespaces holding extension methods need extra care, because dropping one only fails when an extension call can no longer bind. I have to confirm that no such call depends on them. The import of Core.ObjectFactory also looks wrong. ObjectFactory is probably a type and not a namespace, and the file probably calls its static members without qualifying them. So it should become a using static import, not be deleted. The SpExecApplicationInfo and Role aliases stay.

The same cleanup reaches other files in this namespace. In one of them, an IToolTipProvider reference spelled SpeechExec.Core.UI.WinForms... can resolve relative to ValdeZa.SpeechExec, so I will qualify it with global::. Elsewhere, SettingItems.SettingLockType can become SettingLockType because its namespace is already imported. I also need to check that the Message and ProfileNode aliases have no remaining users before I remove them. The check is that the solution builds with no new errors or warnings and that nothing changes at runtime. Turning on the unused-import analyzer would help keep the files clean from now on.